Retrieving a document's header for export gives too little to go on when it fails. If the lookup query errors on the server, the caller should get False and a message that starts with "Obter Documento:" followed by the server's own error text. The known outcomes also need to stay reliable and be covered by tests: a successful read, a document type not authorised for the message, and a missing document.

ClsDocExp.GetInfoDocumento reads a document's header into Tipo, NumeroTxt, DocNumero, DocSigla and DocSerie and reports problems through Mensagem. It already has messages for an unauthorised type ("Documento não autorizado para para este tipo de mensagem") and a missing document ("Documento não existe"). What happens when the statement itself fails still needs a look. Probably the exception either escapes or is turned into a generic message, so an operator cannot tell a schema problem from a missing row. I want the method to catch the failure, return False, and set Mensagem to "Obter Documento:" plus the server's message. I don't want to rethrow, because callers already work through the Boolean-and-Mensagem pattern.

The test pins all four paths against one open connection. Document 1 is an FT and reads as ("FT", "FT A/1", 1, "FT", "A"). Document 4 is a GR and is rejected. Document 99 does not exist, and Tipo must then be cleared to "". That check matters because the same object is reused after a successful read. For the failure path, I rename SaftTipoDoc and expect the error text to contain "safttipodoc" in lowercase, which is probably how the server reports the column. The rename is undone in a Finally block so a failing assertion cannot leave the schema broken for later tests.